The long-press button widget sometimes fires its Press event when the user never completed a long press, and sometimes fires it twice. This happens when the touch is cancelled by the system, for example by scrolling or a gesture, or when a timer tick races with lifting the finger. Press must fire exactly once, and only after a held press that was neither released nor cancelled.

Today AnimatedTimerOnElapsed runs on a timer thread. It reads _pressTime twice, once for HasValue and once for .Value. The touch handler sets the field to null on Up, so between those two reads the field can become null and .Value throws. When the hold time has passed, the method queues a UI-thread callback that stops _animatedTimer and invokes Press unconditionally. Several ticks can queue that callback before the first one runs, so Press can fire more than once. Press can also fire after the user has already lifted the finger and the Up handler has stopped the timer. On top of that, the touch handler only resets state on Up. A Cancel event leaves _pressTime set and the timer running, so the press completes even though the user gave up.

I'll copy _pressTime into a local before checking it. Inside the queued callback I'll act only if _animatedTimer.Enabled is still true. Both the Up handler and the first callback run on the UI thread, so that check makes sure only the first callback fires Press, and none fires after a release. I'll also treat Cancel the same as Up. A test should check that Press fires once for a completed hold, does not fire after Up, and does not fire after Cancel.